When a team's patrol point list has only one entry, a pennon robot choosing its next patrol point gets stuck in an endless loop, which hangs the game. It should settle on that single point instead of freezing.

The do-while in the pennon DoWhat controller picks a random entry from m_PatrolPointList[team] and keeps redrawing while its index equals crrtPatrolIndex, so the robot never patrols the same point twice in a row. With exactly one patrol point, every draw returns the current index and the loop never ends. That freezes the main thread, since this runs inside Unity's update flow.

The smallest fix is to keep redrawing only when the list holds more than one point. With a single point, the loop runs once and accepts that point, which is the only sensible target. I prefer this to a guard around the whole block, because one condition on the loop covers the case and keeps the rest unchanged. An empty list would still throw on the indexing. That case is separate and probably needs a look wherever the lists are filled. A test should use a one-point list with crrtPatrolIndex already set to it and check that selection returns promptly with the same index.